Several test classes carry their own copies of the same helpers. One reads the saved profile back from disk. Another presses A until a condition holds. One more is an ad-hoc loop that dismisses paused dialogs on the puzzle board. This duplication makes the tests harder to keep consistent. The shared base test class should provide these helpers once, so every test class uses the same behaviour.

Today StoryTests, MenuTests and the puzzle-room test class each define a private static SavedProfile that opens ProfilePath and deserializes it with XmlSerializer as SaveGameData. StoryTests also has a private PressAUntil that steps 30 frames, presses A, and stops after at most maxPresses tries, default 100, then asserts the condition. The puzzle class has DismissDialogs instead, which loops while the board's "paused" field is true, with no cap and no assertion. If a dialog never closes, that test hangs rather than fails.

I will move SavedProfile and PressAUntil into GameTest as protected members, next to Press and StepUntil. GameTest then needs the System.Xml.Serialization using, and the three test files drop theirs. Replacing DismissDialogs with PressAUntil(() => !paused) gives that test the same bounded loop and a clear failure. The helpers keep their current behaviour, so the existing tests should pass unchanged. The thing to confirm is that those tests still compile and pass.